A few field and variable names in the TextEdi_DE form mislead whoever reads them. The field that holds the thread which built the form is called IsCurrentThread, which reads like a yes/no flag. The byte that counts ticks of the tray-icon correction timer is called ShowIconCorrectionTimer, as if it were the timer. The status-line text built in the two save handlers sits in a local named x. I want these names to say what they hold, so the culture, save and tray-icon code reads correctly. Behaviour must stay exactly as it is.

In the form constructor, the creating thread is stored in a public Thread field named IsCurrentThread. Its CurrentCulture.Name is then used to find the starting CultureIndex in AvailableCultures. The "Is" prefix suggests a bool, but the field actually holds a thread reference. Elsewhere it is used to read NumberDecimalSeparator when parsing the font-size box, and its CurrentCulture and CurrentUICulture are assigned in the culture-switching code. All of those uses refer to the same thread object: the one that constructed the form. So I'll call it MainThread, which matches how it is used.

The tray-icon logic has a similar problem. There is a byte field called ShowIconCorrectionTimer and a real timer component called ShowIconCorrectTime. The two names are nearly the same, so it is easy to confuse the counter with the timer. The tick handler increments the byte, and once it exceeds 18 it toggles notifyIcon2.Visible off and on. It is reset to 0 where the timer is started and in DisableIconCorTimer. Renaming it ShowIconCorrectionTicks makes the counter plainly a count. This file has one reset, in the minimize-to-tray path, just before ShowIconCorrectTime is enabled and started. The counter's type, the cast on increment and the > 18 threshold all stay the same.

In saveButton_Click and the save-as handler, a local x collects the status line. It is FileChangedString plus SavetimeString, or HeaderString plus " |> " plus SavetimeString, or in save-as the "Neu gespeichert als:" header. It is only passed to SetStatusBar after WriteTextFile succeeds. I'll rename it StatusText in both methods. In saveButton_Click it starts as an empty string. In the save-as handler it is declared without a value and assigned in every branch. I keep both forms as they are, so definite assignment is unaffected.

I am considering only renames here. I could wrap the thread in a property or call Thread.CurrentThread directly at each use. That would change behaviour if any of this code ever ran on another thread, and it would mix a refactor with the rename. The same goes for turning the tick counter into a derived value or merging it with the timer: that would change the logic, which is not what's wanted. Plain renames keep the scope small and the behaviour the same.

MainThread is public, so any code outside the form that refers to IsCurrentThread will stop compiling. I need to search the whole project, not just the partial class files, before finishing. The field declaration, the tray tick, reset and disable code, the culture-change handlers and the four font-size parsers are all in other parts of the partial class. Each needs updating together with this file, or the build breaks. The German comments around the save calls stay as they are.

A compile is the main check. To pin down the behaviour, a test should confirm three things. First, that CultureIndex after construction matches the thread's culture name. Second, that a decimal entry such as "12,5" or "12.5" still parses under the current culture. Third, that after minimizing to tray the icon is re-shown on the 19th tick and the counter returns to zero. A save that fails in WriteTextFile should still leave the status bar untouched.